Many UI call sites wrap arguments in casts such as (int) or (uint) even though the value already has the parameter's type, for example the VIP level passed to ShowVipLevel and vip_level_.GetRecord. The casts are noise and hide real type mismatches. Remove the redundant ones without changing behaviour.

In the VIP panel, cur_level goes to ShowVipLevel and to vip_level_.GetRecord as (int)cur_level and (int)cur_level + 1. The same pattern shows up across the UI code: function_config_.GetRecord((int)function_id), hero_.GetRecord((int)rank_info.icon.hero_id), award_box_.GetRecord((int)...id), and a (uint)_id passed to ActivityManager.GetActivity. Where the value already matches the parameter type, the cast does nothing. It does make a reader wonder whether a conversion is happening. It would also hide a real narrowing if a field type changed later, so I would rather the compiler flag that.

The removal is only correct where the types already agree. For each site I still need to confirm the declared type: cur_level is presumably an int, and match_point and the various id and star fields are presumably already int. _id is presumably already a uint. Where a field is actually wider or unsigned, dropping the cast would either fail to compile or pick a different overload, so I should not drop it there. The build is the main check. Because every touched call site keeps the same value and the same overload, nothing beyond compilation should need a new test.